The C# scripts in this Unity project put opening braces at the end of the line (class declarations, methods, property getters, switch and if blocks, foreach loops, and the bodies of lambdas passed to OnComplete). We want every script moved to the house style, where each opening brace sits on its own line aligned with the statement that opens the block. SpriteFadeInOut is one of these scripts. The aim is a consistent layout across the codebase so that diffs and reviews stay readable. Behaviour must not change at all, including the fade overloads, the All registry and the DOTween callbacks.

SpriteFadeInOut keeps a static All list of active instances. It adds itself in OnEnable and removes itself in OnDisable. It offers FadeIn overloads that all route to a private FadeIn(bool, Action), a FadeOut, a static FadeOutAll that walks a copy of All, and FadeTo. FadeTo kills any running tween and starts a DOTween.ToAlpha on the tk2dBaseSprite color, clearing fade and calling onComplete when the tween finishes. Every block here opens with a brace at the end of its line, including the class, each method and the OnComplete lambda. That is the only thing I'm changing.

I'm treating this as a pure formatting pass across the project. Dialog, CameraZoom, GardenInterface and Board get the same treatment at the same time, so the style ends up uniform. I'll move each opening brace onto its own line at the indentation of its owning statement. Single-statement if bodies that currently have no braces stay as they are. Adding braces to those would be a different style rule and would make the change harder to review. A lambda body is a special case: its brace moves to a new line under the start of the statement that holds it, with the closing parenthesis and semicolon kept after the closing brace. Expression-bodied lambdas such as the one in GardenInterface.Hide's OnComplete stay on one line because they have no block to reformat. XML doc comments stay attached to their members, and the edits leave every identifier and every access modifier alone.

Nothing functional needs a test. The check is that the project still compiles and that the scene behaves as before: the sprite fades, FadeOutAll fades out every active instance, and onComplete callbacks still fire. A whitespace-insensitive comparison of the file before and after should show no token differences. The other scripts not yet converted probably still need the same pass.